The order-entry and book tests poll the request list that the local test HTTP server fills from its callback thread. The test thread reads that list while the server may be adding to it, which can make the wait loops flaky. Reads and writes need to be coordinated so the tests behave reliably.

Right now the test server's BeginGetContext callback runs on a thread-pool thread and calls pobjRequests.Add directly. Meanwhile the test thread spins on Application.DoEvents and evaluates lobjRequests.Where(...).Count against the same List(Of String). List isn't thread-safe. Enumerating it while another thread adds can throw "collection was modified" or read a half-updated state. That would intermittently fail the wait for two AddOrder requests. I'll build the request string outside the lock, then SyncLock pobjRequests around the Add. A small helper, Received, counts matches under the same lock, and every wait loop goes through it.

I'm locking on the list itself rather than swapping in a concurrent collection. That keeps the List(Of String) signature the tests already pass around. This test's wait condition uses the helper. The Assert.Equal after the loop still enumerates lobjRequests directly, with no lock. The other order-entry test and the BooksTests loop need the same conversion; for BooksTests, Any becomes a count compared to 0.